The hover detection in the two drag components (UGUIDrag and SpriteDrag) is long-winded for what it does. It casts a zero-length ray at the trigger point, copies the hits into a temporary list, and then converts that list to an array. The drag handlers in UGUIDrag also repeat an `enabled` check on every call. I want this trimmed down to a short, readable point query that both components share in the same form. The hover and hover-out messages must keep reporting the colliders under the trigger point, excluding the dragged object itself.

Right now the hover check takes the position of `triggerPos`, or of `dragTarget` when no trigger is set. It calls `Physics2D.RaycastAll` with a zero direction and zero distance on all layers. It walks the hits into a `List<Collider2D>`, skipping any collider on this same `gameObject`. If anything is left, it sends `onHoverMethodName` with `cols.ToArray()`; otherwise it sends `onHoverOutMethodName`. A zero-length ray is really just asking which colliders contain a point, and `Physics2D.OverlapPointAll(t.position, -1)` says that directly. Filtering its result with `Array.FindAll` gives the array in one step, with no list and no copy. That removes the only use of `System.Collections.Generic`, so that using can go. The same block lives in both SpriteDrag and UGUIDrag, so I'll make both identical.

In UGUIDrag, `OnBeginDrag` and `OnDrag` also test `!enabled`. As far as I understand, Unity's event system does not deliver pointer events to a disabled behaviour, which would make that test redundant. I'm dropping it there and keeping the `canDrag`, `m_isDragging` and `m_isBacking` guards as they are.

The risky part is the simplified branch, which no longer checks `string.IsNullOrEmpty` on the method names before calling `SendMessage`. I still need to look at how `SendMessage` behaves with an empty or null name, and whether any prefab leaves these fields blank. If it warns or throws, the guards must stay.

A test should place overlapping colliders, including one on the dragged object, under the trigger point. It should check that hover receives exactly the foreign colliders, and that hover-out fires when only the object's own collider is there. It should also cover the case where `triggerPos` is unset.